Finishing a mini-game pays coins twice. When Puzzle time runs out after a won level, or a Winx or Falling Ball game ends, the reward is paid then, and pressing Exit pays the same coins again. Coins should be paid once: the result panel shows the amount, and Exit adds only what was earned since. Separately, the Puzzle test setup marks every ball of one colour as a bonus. Real bonus balls only arrive by the in-game timer, so the bonus test does not cover real play. It should wait for a bonus to appear and then check that it clears its neighbours.

In `GameController`, `vklTimeOut` and `vklGameOver` call `saveCoins`. That adds `coinsSumm` to `kolMonet` and `radostSumm` to `radost`, but it never clears the sums. `exitMiniGame.OnClick` calls `saveCoins` again, so the same coins are paid a second time. The Winx and Falling Ball controllers do the same thing in their `saveNagradi`. The fix is to zero the sums once they are paid, so a later exit pays only what came after.

There is an ordering problem. `saveCoins` currently runs before `otobrMaxScore`, and in Winx `saveNagradi` runs before `zapolnitResults`. If the sums are cleared before the panel is filled, the panel will probably show a reward of 0. So payment has to move after the results are written. That way the panel still shows "Your reward: 20 coins" and the coins are paid exactly once.

The first Puzzle test needs to cover this. It already wins a level by setting `levelScore` just above the current score and making one sliding move. I then raise `levelScore` to 100 so the next level is not won by accident, and wait long enough for that level to time out. At that point the panel must show the 20-coin reward and `kolMonet` must be 120. After "click ExitBtn" it must still be 120. The Winx and Falling Ball tests get the same check: pay at the end, then exit, and the total does not move.

The bonus test is the bigger change. The test host sets `bonus = true` on `ballPrefabs[6]`, which turns every ball of that colour into a bonus. The old test then forced `bonus` onto whichever ball landed in the line. Neither is how play works. I'll remove the prefab flag. The test will then assert that the settled board has no bonus balls, wait 20 seconds, and require exactly one ball with `bonus` set. Seed 3 may not give a usable layout, so I'll probably switch to seed 2. That choice depends on the seed producing a slide that lines up the bonus, and `Assert.True(row >= 0)` will flag it if it does not.

To support that, `FindSlide` has to take the ball that must be part of the line. It also has to return the board as it looks after the slide, so I can find where the bonus lands. The old version worked on type arrays and mapped one cell back through the row shift. It is simpler to clone the `GameObject` grid, rotate the chosen row by `k`, and scan every horizontal and vertical run of three with `j < 4`. A run counts only if its types match and, when a ball is given, the run contains it. The bonus's row and column then come from its index in the flattened post-slide grid. The touch sequence is now used twice, so it moves into a `Slide` helper.

After the slide and half a second of waiting, every cell in the 3×3 block around the bonus in the post-slide grid must be destroyed. The bounds are clamped with `Math.Max` and `Math.Min`, so a bonus on the edge still works. This matters because a plain line clears only its own colour, and only the bonus takes the mixed-colour balls around it. The score must also rise by at least 40, which the comment attributes to scoring as one group of at least nine balls. That assumes the bonus lands away from the edge. If a seed ever puts it on the rim, that threshold needs another look.